On the Portal obstacle, a player who comes off a ramp just before it can fly over the portal entrance and fall into the gap below, losing the run. Hitting that entrance should always teleport the player to the destination platform, even straight after a ramp.

The Portal prefab builds ground, a PortalSource trigger box in lane 0 at z 2.5, an open gap, and then the destination and its platform. The trigger is 2 high, with its centre at y 1 so its bottom sits at the child's origin. TrackBuilder divides PortalSource's y scale by the z stretch, so the box still starts at the origin. The trouble is that velocity.y carries over after a ramp, and the player leaps about 2.5 above the ground. A 2 high box is lower than that arc, so the player passes above the trigger and drops into the gap.

I'll make the trigger 6 high and move its centre to y 3, which keeps its bottom on the ground. This is simpler than damping jump velocity near portals and leaves the other obstacles alone. The comment above the prefab also needs to say why the box is 6 high. A test should send the player off a ramp into a portal and check that it teleports rather than falls.